The two scene builders, the main menu and the main game, each carry their own identical copies of the small helpers that make nodes, sprites, sliced sprites, text and touch targets. Each also keeps its own cached GUIButton layer number. A fix to one copy can silently miss the other. The scene registry also has a private camera maker that nothing seems to use. I want one shared set of helpers that both builders use, and the dead code gone, with the built scenes unchanged.

Today GameScene and MenuScene each define private Node, Sprite, Sliced, Text and Touchable methods with the same bodies. Each caches guiLayer from LayerMask.NameToLayer("GUIButton") at the start of Build so that Touchable can set the layer. Scenes holds a private BuildCamera that adds a Camera and tk2dCamera but never sets a position. Both builders already make their own camera through Node, at z -20 and -99, so BuildCamera is probably unused; I'll confirm before deleting it. A shared camera maker would need the z passed in, and Node already covers that, so I'm not reviving it. I'll make the helpers public statics on Scenes, since Scenes is already the scenes' common home, and pull them in with "using static Scenes" in both builders. Their call sites then stay untouched. GameScene's own Label helper stays where it is.

Touchable can no longer read a per-builder static, so it looks the layer up by name on each call. That removes the cached fields and the risk of reading them before Build sets them. If the GUIButton layer were missing, NameToLayer would give -1 exactly as the old cached value did, so behaviour matches. I need to check that no builder method still names guiLayer, and that no other type in either file clashes with the imported names. A check should pin down that both scenes still come out with the same hierarchy, local positions (z -1 for sprites and text), GUIButton layers and collider radii.